With PGXP CPU tracking on, some word loads report the wrong address to the tracker. This happens when the register that holds the base address is also the register that receives the loaded word. The tracker is then given the loaded value plus the offset, not the address that was actually read. In this stage-3 routine, that affects the four loads through V0 at offsets 72, 200, 408 and 448. The tracker should see the address that was really read, so precision data follows the right memory. Emulated results must not change.

Today each of the four loads in this routine reads a word with mem.ReadU32(c.V0 + offset) and puts it straight back into c.V0. The next statement calls PgxpCpu.Lw(2, c.V0 + offset, c.V0). By then c.V0 already holds the loaded word, so the address given to the tracker is that word plus the offset, not the slot that was read. The value read from memory is right. Only the tracking call is wrong, and only while Pgxp.CpuTracking is set. That explains why emulation looks fine but precision tracking picks up entries from the wrong memory.

The cause is simple: the address is worked out twice, and the second time comes after the destination register has been overwritten. Other loads nearby don't have this problem. For example, c.V1 = mem.ReadU16(c.S1 + 16490u) writes to a different register from its base, so working out S1 + 16490 again for PgxpCpu.Lh still gives the same address. The bug appears only when the destination and the base are the same register, which is true for all four V0 loads here.

My fix is to compute the effective address once into a local. I use that local for both the read and the Lw call, so both see the same value by construction. I could instead save the old V0 in a temporary and add the offset again in the tracking call, but that keeps two copies of the address arithmetic that could drift apart. One address local is clearer and matches the pattern used elsewhere. I name the locals address1 to address4 so they cannot clash with each other, however these blocks nest. The read, the later c.V1 == c.V0 comparison and the setting of A0 to 976 stay exactly as they are.

The same pattern (lw with the destination equal to the base, then a tracking call that recomputes the address from the destination) turns up in other stage routines as well. Those include dispatch-table loads through V0 with no offset and loads of 0x80060000 minus 0x57F8. They need the same treatment, using whatever local name doesn't clash in each case. The loads where the destination differs from the base can stay as they are. I should also check whether the same problem affects halfword and byte loads, not just Lw.

A test should turn on Pgxp.CpuTracking and give a base where the word stored at base plus 72 (and 200, 408, 448) differs from that address. It should then check that PgxpCpu.Lw gets base plus offset as its address, and that c.V0 ends up holding the word stored there. A second check with tracking off should show that registers and control flow match the behaviour before the fix, which confirms that only the tracking input changed.